On VFXBase, SetAttactmentPoints and StartEffect currently require every argument. That forces callers who have no attachment transforms, or whose effect needs no particular positions, to pass placeholder nulls or zero vectors. Callers should be able to leave those arguments out and get the same behaviour.

VFXBase's SetAttactmentPoints(Transform start, Transform end) stores the two transforms into _startAttatchment and _endAttatchment. StartEffect(Vector3 startPos, Vector3 endPos) is guarded so that a second call neither registers the listener again nor moves the effect. Both require every argument, so any caller with nothing to attach, or that doesn't care about positions, has to spell out null or Vector3.zero. I make the parameters optional: the transforms default to null, and the vectors default to default(Vector3), since a Vector3 can't be a compile-time constant. Adding overloads would double the surface for no gain.

Omitted arguments then behave exactly like explicit null or zero ones. Existing call sites still compile, and their binaries need no rebuild because the method signatures are unchanged. Probably nothing else changes, although any SendMessage or reflection lookup by signature still needs a look. A test should pin that StartEffect() with no arguments matches StartEffect(Vector3.zero, Vector3.zero), and that SetAttactmentPoints() clears both attachments.